The config loading code carries noise that hides what it does: a needless cast before adding a copy config to its chapter, a needless string conversion on cells that are already strings, and temporaries in the battle-guide parsing used only once. Tidy these spots so the loader reads plainly, with the parsed data exactly the same as today.

Right now, when a copy config is filed under its chapter, the loader casts `cconfig.copyConfigs` to `ArrayList` before calling `Add`. When it reads map cells, it calls `ToString()` on `values[x+1]`. In the battle-guide loop it copies `item.Key` into `key` and `mapList[i]` into `num`, then uses each once. None of this changes the result. The cast suggests the field might not be a list, and the `ToString()` suggests the cells might not be strings. Both mislead a reader. My fix is to call `Add` on `copyConfigs` directly, assign `values[x+1]` straight to `cell`, and use `int.Parse(item.Key)` and `(int)mapList[i]` where they are needed.

This only works if the types already fit. Dropping the cast needs the declared type of `copyConfigs` to expose an `Add` that takes the config; it is probably a list type already, but I need to check its declaration. If it is declared as something like `IEnumerable` or `object`, the call won't compile. Dropping `ToString()` needs `values` to hold strings, which I also need to confirm. For a test, loading the chapter, map and battle-guide configs should give the same chapter groupings, spawn and blocked cells, and guide maps as before.